The CLI test harness starts the CLI with only HOME overridden, so a test cannot give one run its own environment variables. We need per-test control over the child's environment so tests can exercise behaviour that depends on the environment.

Today CliRun builds a ProcessStartInfo for every CLI invocation and sets only HOME to the per-test Home directory. Everything else comes from the test runner's own environment. That leaves tests for environment-dependent commands with no clean hook. I'd like new tests to be able to set an EDITOR, put a stub xdg-open first on PATH, or set DISPLAY for a browse check. Mutating the runner's process environment would leak between tests running in parallel, so each CliRun instance needs its own map.

I'll add a protected Env dictionary on CliRun. After HOME is set, the start routine copies each pair into start.Environment. Because that copy comes second, a test could even override HOME if it needed to. Values apply to every later Run call on that instance, so a test can change Env between calls, for example adding DISPLAY after first asserting the no-display message. Tests should confirm the child really sees the overrides.